The BS200 listener treats each network read as one complete message. It also copies the whole 4096-byte buffer, not just the bytes received. A message split across reads gets logged in broken pieces, and stray NUL characters from the unused buffer end up in the text. It should log exactly one clean message per MLLP frame, however the bytes arrive.

Right now the receive loop sets MessageLength to message.Length, the full 4096-byte buffer. It copies from index 1 up to four short of that, whatever byteRead was, so the zeroed tail becomes NUL characters in Rec_Message. Rec_Message is then cleared after every read. A frame that spans two reads therefore gets handled as two unrelated fragments. Dropping index 0 also assumes every read begins with the 0x0B start byte, which is only true for the first chunk of a frame.

I'll copy only the first byteRead bytes into Rec_Message and keep them across reads. Inside a loop, I'll look for 0x1C (28). For each terminator, I'll cut from just after the nearest preceding 0x0B (11) up to it, handle and log that frame, and carry whatever follows it over as the new Rec_Message. That is the same idea the sibling listeners are getting.

Edge cases: several frames in one read; a trailing CR after 0x1C, which stays in the carried remainder; and no 0x0B before the end byte, where LastIndexOf returns -1 and the cut starts at 0. A test should feed one frame split across two reads, plus two frames in one read, and check that exactly one clean message is logged per frame.